PVP auto-play picks its nearest enemy with its own copy of the enemy search and distance loop, while the normal auto-fight code already does the same thing for its own actor. The two copies can drift apart. PVP targeting should use the same nearest-enemy logic as auto-fight, centred on whichever actor is asking, and still pick the same target it picks today.

Right now AutoFight.FindNearestEnemy asks FindEnemy for candidates around mActor, measures from GetPosition(), and skips null entries and mActor itself. FindEnemy is an instance method hard-wired to mActor. PVPAutoState repeats the whole thing inline: it calls actorMgr.FindActor with SKILL_OBJ_ENEMY and a 10000f range, then loops with Vector3.Distance, skipping null and itself. It can't reuse the AutoFight version because both methods are bound to the instance's mActor. I'd rather not make PVPAutoState build an AutoFight just to run a search. Instead I'll move the body into static overloads that take the centre actor, and keep the instance methods as thin wrappers, so existing callers don't change.

In the static version, every use of mActor has to become the actor parameter. That covers the FindActor call, the self-exclusion check and the origin point. I'll measure the origin from actor.transform.position rather than GetPosition(), which probably returned the same thing for mActor anyway. An empty or null list still yields null, which matches the PVP loop. PVP should pass false for bActiveOnly, since its loop applied no activity filter. I still need to check that AutoFight's distance test behaves like the plain Vector3.Distance comparison PVP used. A test should confirm that PVP still chooses the same nearest enemy, never itself, and gets null when no enemies are in range.